In frmMon, two handlers each queue the same run of unit settings reads, requests 21 through 24, one after another. Keeping two copies of that run risks them drifting apart. I want a single shared place for the sequence, with no change in behaviour.

In frmMon, one handler checks UntWtchk, sets TolComCfl to 1 and then calls OFLUaTX for 21, 22, 23 and 24. A second handler resets Btn_FileWrite's colour, hides TolFlcansBtn, calls ComConn, and then makes the same four OFLUaTX calls. The hunk cuts off the first handler's run after 23, so I still need to check that 24 really follows there before I call the two copies identical. Assuming it does, I'll move the four calls into a private QueueSettingsRead method with a short doc comment and call it from both places. A loop from 21 to 24 would also work, but four explicit calls keep the order obvious and match the style of the rest of the form.

Behaviour must stay the same. Each call site keeps its order: the first still exits early when UntWtchk fails and sets TolComCfl before reading, and the second still calls ComConn first. Any other spots that queue these requests probably need a look too. A test should confirm that both paths still queue 21 through 24 in that order, and that the early exit still queues nothing.